In the remoting wrappers, setting a point- or color-typed property such as Normal to null throws, even though the getter can already return null. Assigning null should clear the underlying value without an exception, so getters and setters handle null the same way across all wrappers.

The Normal setter marshals to the owning thread through Invoke when InvokeRequired is true. It then casts value through object to RPoint3 and reads .Implementation. When value is null, the cast succeeds but the member access fails with a NullReferenceException. The getter already maps a null Impl.Normal to null, so a caller who reads null and writes it back gets an exception. The setter has no null case.

I'm adding a null check before the cast so that null passes straight to Impl.Normal. I'm not switching to "as", because that would silently store null for a foreign IPoint3. The hard cast keeps rejecting wrong implementations with InvalidCastException. The same pattern is in other generated setters, for example Center, Pos, Col, Ka/Kd/Ks, Inst, Mesh, FaceBary, Pval and P4val, and they need the same fix. Some of the comments there say that null throws, so those comments need updating. A test should show that assigning null works, on the owning thread and through Invoke. It should also show that an RPoint3 still round-trips and that a non-RPoint3 still throws.